On the stock adjustment screen, the "from" bin name does not show the bin of the item that was found or picked. It shows some older value instead. The displayed bin name should match the bin the stock and allocated counts are being read from, so users adjust the right bin.

When bin items load, the code sets _binItemId and FromBinname from the first bin item, or from selectedBinItem in the selection branch. Right after that, it overwrites FromBinname with _fromBinName. That field is probably the property's backing field or some earlier value. If it is the backing field, the second assignment does nothing useful. If it is a stale field, it replaces the correct bin name. Either way, the first assignment is the one that agrees with _binItemId, so StockCount and AllocatedCount, which are fetched for that id, line up with the name on screen. The fix is to delete the overwrite in both branches. I am not setting _fromBinName from the item, because the property assignment is already the source of truth.

I still need to check how the FromBinname setter relates to _fromBinName, and whether anything else relies on _fromBinName being set or read here. A test should load bin items and confirm that FromBinname equals that item's BinName, in both the first-item path and the selected-item path.